The chart has no test coverage for flashing curves. Setting a curve to flash should make it visibly blink while the chart keeps repainting, alternating between two dash patterns. Turning flashing off should return the curve to a solid line. A regression here would go unnoticed, because users only see flashing at runtime.

Only a test is being added; the flashing behaviour itself lives elsewhere, and I still need to check how `Curve.Flashing` drives repaints. The contract I want to pin down is this: while `Flashing` is true the chart repaints on its own, and the curve's `PenStyle.Style` alternates between `LineStyle.Dash` and `LineStyle.Dot5`. When it is switched off, the style goes back to `LineStyle.Solid`. The chart has to sit in a shown `Form`, because a timer-driven repaint probably never fires on an unparented, invisible control. I pump `Application.DoEvents` with short sleeps for about a second instead of calling `Invalidate` myself, so that the repaint comes from flashing and not from the test.

In a `Paint` handler I count paints and record the current style. I then assert more than three paints, both dash patterns seen, and solid restored after turning flashing off. Wall-clock timing can make this flaky on a slow machine, so the thresholds stay loose.